Logging in the bill-validation code goes through the MitaTia helper, but different files call it by different names: a cryptic `ov` in one place, `WriteTrace` and `RaiseEvent` in others. The calls all seem to do the same thing, taking a level such as 10 or -1 and an array of message strings. It is hard to tell whether they differ, and hard to search for every log point. All of these call sites should use one clearly named logging entry point. The levels and messages should stay exactly as they are.

In this file every diagnostic goes through `MitaTia.ov`, with an integer level and a string array. The level is 10 for ordinary progress and for the error-code messages in the response-checking switch, and -1 for the other failures. `BuildChannelReport`, `ReadSetupInfo`, `UpdateChannelValues`, `FindChannel`, `AppendChannelSummary` and the response-checking switch over codes 242 to 250 all use it. Each call builds its message from `StringDecoder.Decode(...)`, sometimes followed by response bytes, `DeviceHelpers.ToInt32` values, or `BitConverter.ToString` output. Other files in the same namespace do the same job through `MitaTia.ov` or `MitaTia.WriteTrace`, and one calls the fully qualified `com.SydaRo.Lib.MitaTia.RaiseEvent`.

So the trouble is naming, not behaviour. The name `ov` says nothing about what the method does. Beside it sit two more names with the same signature shape. A reader meeting `RaiseEvent` could fairly think it fires an event rather than writing a line. Grepping for "every place we log" needs three patterns. I want every logging call in these classes to use the single name `WriteLog`.

I am choosing a plain rename at each call site, with no new wrapper. A local helper in each class that forwards to `ov` would keep the cryptic name alive and add one more layer. Changing only the MitaTia side would leave the call sites reading as `ov`. The arguments stay exactly as they are. The level literal (10 or -1) or the `(int)bytesToRead` cast stays in first position. Each message array, including every `StringDecoder.Decode` call and the concatenated response data, stays unchanged. This file's control flow is untouched too: the early `return false` on a null response, the `CheckResponse` branches, and the body that case 247 shares with `default`.

One thing still needs a look before I call this done. MitaTia itself must really expose `WriteLog(int, string[])`, and it must behave as `ov`, `WriteTrace` and `RaiseEvent` did. The multi-line call forms, where the array literal is split over several lines, only need the method name changed, so the odd indentation can stay. I also need to confirm that nothing else in the project, such as reflection or string-based lookup, depends on the old method names, or the build may break quietly. Then I should search the whole solution for any `ov(`, `WriteTrace(` or `RaiseEvent(` left on MitaTia, because other files beyond these are part of the same sweep.

Overload resolution is the edge case worth checking. If `WriteLog` has any overloads, a call whose first argument is an `int` from a cast, or a plain `-1`, must still bind to the same `(int, string[])` form. The concatenations inside the arrays mix strings with bytes and ints, but they produce strings before the call, so the argument types do not change.

For testing, compiling is the main check, since a missed call site will fail to build once the old names are gone. Beyond that, a test should pin down that a representative path, such as `ReadSetupInfo` with a null response, still logs at level -1 and returns false. It should also pin down that a successful `UpdateChannelValues` still emits its level-10 entries. Together these show the rename kept both the log levels and the return values the callers rely on.